The SystemSetting test summaries refer to screens by bare numbers such as "068's ChangePassword" and "062's UserInfo". These numbers mean nothing to a reader. The doc comments should name each screen by its page path or plain name, so a reader can find the page being tested.

The ChangePasswordTests summary begins "068's ChangePassword". It says the page is reached from its menu row and, at SystemSetting/UserPasswordRework.aspx, from "062's 个人信息 (UserInfo) 修改密码 button". The numbers 068 and 062 are unexplained prefixes, and "UserInfo" alone is ambiguous. There is a SystemSetting/UserInfo and also a SystemSetting/UserManage/UserInfo. I'll drop the number on ChangePassword and refer to the button as on the 个人信息 (SystemSetting/UserInfo) page, which names the path outright. That matches how the UserInfo tests' own summary now reads.

The same cleanup covers the other SystemSetting test summaries that lead with 034 or 062, or mention 058's set.master or 025/057/071 screens. Each gets its path or a plain name instead of the number. The company-logo note becomes "the built copy". These are comment-only edits, so behaviour is unchanged and no test needs adding. I only need to keep the Chinese labels and the page paths exactly as they are.